On a derived simple type, setting the enumeration values wipes out every facet, so patterns, lengths and bounds are lost along with the old enumerations. Separately, an anonymous derived type reports the including schema's target namespace even though it has no name. Replacing enumerations should keep other facets, and an unnamed type should report no namespace.

The enumerations setter runs backwards over the facet list and calls removeFacet on every entry, whatever its kind. It then creates new Enumeration facets with owner.createEnumeration and adds them. So any pattern, length or min/max facet on the type is silently dropped whenever someone replaces the enumerations. I'll remove an entry only when it is an Enumeration and leave the rest in place. I keep the reverse loop so removals don't shift the indexes still to be visited. The comment about a null or empty array also needs to change: afterward there are no enumeration facets, but the list is not necessarily empty.

Namespace currently always returns OwnerXMLSchema.getTargetNamespaceOfIncludingSchema(). For an anonymous type, where m_name is null, a namespace has no meaning, so I'll return null in that case. Callers that build a qualified name from it should probably be checked for null handling.

Tests should cover three things. A type with a pattern plus enumerations keeps the pattern after new enumerations are set. Setting null or an empty array removes only the enumerations. Namespace is null for an unnamed type and unchanged for a named one.